Picking a sector in the filter, or the filter being set while the form is still opening, starts a refresh even when the start or end date is empty. The refresh then fails. It should hold off until both dates are set, so the form never breaks on an empty date.

Right now doValidate always returns true. Every loader casts sleStartDatum.EditValue and sleEindDatum.EditValue to DateTime, so a refresh with either date null throws. This happens in two ways. The filter's EditValueChanged handler calls GetData directly, which skips any validation. Also, the filter setup assigns cmbFilter1.EditValue = -1 from BeforeShow before the dates are filled, which fires that handler early. I'll have doValidate require both EditValues to be DateTime. I'll also route the filter handler through DoRefresh instead of GetData, since DoRefresh probably already consults doValidate. I still need to confirm that. Putting the check in one place is simpler than guarding each loader. The comment at the EditValue = -1 assignment also has to say that the early refresh now waits for the dates rather than running.

A test should clear sleStartDatum after a successful search, call DoRefresh, await it, and assert that the task has no exception.